Two things go wrong on the formula page. When I merge ticked lines into a mix, the new mix line does not carry those lines' kg limits, so the amount moved into it can end up outside them. And once I adopt an optimization, re-optimizing replaces the forage, fibre and starch bounds I saved with the standard table values. Both should keep what the user set.

When ticked lines are combined, the mix is inserted where the first ticked line sat. Its line comes from NewLine with whatever MinKg and MaxKg that helper sets, probably not the bounds the ticked lines had. So the kg from those lines goes into a line with unrelated limits. I will give the new line the sum of the ticked lines' MinKg and the sum of their MaxKg, because the mix stands in for all of them together. It is worth checking how an open upper bound is stored: if "no limit" is a sentinel rather than a large number, adding it up could give a wrong result. A test should merge two bounded lines and check that the mix line's limits are the two sums.

When the optimization limits are built, any key that RationConstraints.Match covers takes its bound from that table before the saved bounds are checked. So a bound saved by an adopted optimization never wins for those keys. I will look up the saved bound first and otherwise use the evaluated row's NeedMin and NeedMax. For the forage, fibre and starch keys, those row values probably already come from RationConstraints, so I can drop the separate table lookup instead of just changing the order of the checks. A test should save a bound for one of those keys and confirm the optimizer receives it, and confirm that without a saved bound it receives the row's need.